The end-of-game check in the shroom game stores the player who has run out of shrooms in a variable called `winner`. That name says the opposite of what the variable holds, which makes the win logic hard to read and easy to get wrong. The name should match its meaning, with no change in behaviour.

Right now `checkWin` loops over `players` and sets `winner` to any player for which `hasShroomsLeft()` returns false. If there is more than one such player, the last one found is kept. If one is found, every player's `canMove` is turned off, and the code then branches on that player's `playerIndex == 0`, logging "Player won!" and raising `GameEnded(true)`. A player with no shrooms left reads as the one who is out, so calling it `winner` misleads anyone reading the branch.

I am only renaming the local variable to say what it holds. The loop, the null check, the freezing of movement and the index test all stay exactly as they are. This is the same kind of naming fix as the `upOneX`/`upOneY` change elsewhere. The question of whether the `playerIndex == 0` branch gives the right result still needs its own look. That is a logic question and not part of this rename. A test only needs to confirm that which player runs out, and the resulting `GameEnded` argument, behave the same before and after.